The button-layout code in the side bar panel stores the half-height and half-width of the anchor button's and each bar button's background in locals named aux1 through aux4. Those names give no hint of what the values hold, which makes the positioning logic hard to read and easy to misuse. I want the names to say what each value is. Layout behaviour must stay exactly as it is.

Inside the loop over m_BarButtons, the layout takes AuxLeftButton as the anchor. It reads the sprite height of the anchor's "Background" child and of the current button's "Background" child, halves each, and stores them in aux1 and aux2. It does the same with the widths and stores those in aux3 and aux4. yCoord and xCoord come from the anchor's local position, the column or row spacing, and the GetAllOfBackgroundsColums and GetAllOfBackgroundsRows helpers. The four aux values do not appear in either expression, so the opaque names make them look more important than they are.

I am only renaming: anchorHalfHeight, buttonHalfHeight, anchorHalfWidth and buttonHalfWidth. The initialisers stay the same, so nothing at runtime changes. Deleting the locals is an option if they are really unused. I still need to check the rest of the method for later uses before doing that, so a plain rename is the safer step for now. Any later reference to the aux names in this method also has to be renamed, or the build breaks. A layout test would only need to confirm that button positions come out unchanged.